The settings accessor in File_converter.My.MySettings does plain locking through VB runtime helper calls: it wraps the lock object in RuntimeHelpers.GetObjectValue and uses a hand-written Monitor.Enter/try/finally/Exit with a ObjectFlowControl.CheckForSyncLockOnValueType check. This is hard to read for C# maintainers. The code should use idiomatic C# with the same thread-safe, one-time registration of the auto-save-on-shutdown handler.

Today addedHandlerLockObject is created by passing a new object through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, so for a plain object it does nothing. The Default getter then takes a double-checked path on addedHandler. It calls ObjectFlowControl.CheckForSyncLockOnValueType on the lock object, calls Monitor.Enter, and releases the lock in a finally block. Inside the lock it subscribes AutoSaveSettings to MyProject.Application.Shutdown and sets addedHandler. The value-type check can never fail here, because the field is a reference-type object.

I plan to create the object directly and replace the manual Monitor block with a C# lock statement on the same field. This keeps the outer and inner addedHandler checks and the handler wiring exactly as they are. The lock statement also releases the monitor if an exception is thrown, as the finally block does now. A test should check that repeated and concurrent reads of Default return the same instance. It should also check that AutoSaveSettings is subscribed to Shutdown only once.